PDF output from check stubs loses detail. Date fields are checked before their day and year are read. Colours drop their transparency. Any font style the converter doesn't single out, including combinations like Bold Italic, prints as plain Bold. Each field should print as it is defined.

In the date handler, a new DataDate gets only its Month parsed before the month checks run. Day and Year are assigned after those checks. So any validation in that block that looks at all three parts, probably a sum test like the one in the sibling implementation, reads whatever DataDate starts with. I'll assign Day and Year right after construction, before Month. Then the checks see real values, and the month still gets clamped to 13 when it is out of range.

The colour converter copies R, G and B but not alpha. I'll set A from gColor.A divided by 255.0 so it lands in the 0–1 range. Fully opaque colours must stay opaque.

The font-style converter ends with a fallback that returns Bold for anything not matched earlier. Instead I'll cast gFontStyle straight to XFontStyle, since the two enums give each flag the same value. The sibling file needs the same three fixes.

A test should render a Bold Italic label and a filled box to PDF. It should check that the embedded font is BoldItalic and that the box pixels are still dark.